The client module's form-opening code still reads process data in the old way, while the rest of the client is being moved to the updated process framework API. Forms like the hospital destination list, epicrisis selector, diagnosis link editor and CLR protocols list receive their post, date, context and block flag from that data. They should keep getting exactly the same values, and the same fallbacks, through the current API. Otherwise they get missing or wrongly typed values, or the module stops building as the migration goes on.

When this module prepares a form, it pulls its inputs from the running process by key. The keys are "Examination", "Post", "CurrentPost", "CurrentDateTime", "CurrentDate", "CurrentContext" and "BlockMainControls". Each one is read with process.GetData and then either soft-cast with `as` or hard-cast to DateTime, bool, string or POST. These reads feed HospitalDestinationListForm, EpicrisisSelectorForm, CardLinkDiagnosisForm and ClrProtocolsListForm. Some of those forms are reached from the bo-type branches and some from the later switch on MOVEMENTS_DIVISION_CARD.

The need comes from the wider move to the newer framework surface. Other client files are switching entity names from FlName and FullEntityName to _Entity. They are switching open-form process keys to PriteTra.Processes.UI.OpenFormProcess.Name. They are also switching their own process-data reads to GetDataValue. This file has to follow the same pattern so the calls stay uniform. GetData probably no longer hands back the raw stored object. It may return something else, or be on its way out. I still need to check its current signature. If it now returns a wrapper, the `as POST` casts would quietly give null, and the (DateTime) casts would throw.

I'm replacing each read in place with GetDataValue and leaving the surrounding logic alone. Those replaced reads are the ones that feed Examination, Post, CurrentPost, CurrentDateTime, BlockMainControlsWordProcessor, Editor, CurrentDate and currentContext. I could instead add a local helper that fetches and casts with defaults. That would change behaviour, because the hard casts currently fail loudly on absent data, and it would diverge from how the sibling files do it. A straight swap keeps the casts and checks exactly as they are. One example is the currentContext comparison against ConsultantWorkSpace, AnesthetistWorkSpace, DiagnostiskWorkSpace, DoctorReanimationWorkSpace and the "DoctorExpertWorkSpace" literal.

There are some edge cases to keep intact. In the ClrProtocolsListForm branch, CurrentDate is checked for null before the cast, and the local date from LocalConfiguration.GetDateTime() is used when it is missing. CurrentPost falls back to LocalConfiguration.CurrentPost through `??`. Both rely on GetDataValue returning null for a missing key, which I need to confirm. The hard casts for CurrentDateTime, CurrentDate and BlockMainControls will still throw if the key is absent. That is the same as today, not something I'm introducing. The diagnosis editor appears twice, once under the "DiagnosisEditor" context and once in the switch, and both copies need the same treatment.

Beyond this file, other client forms and modules that read process data should be moved the same way. That includes the route plan chooser, which reads CurrentPost, CurrentDate and CurrentCard, and the operation plan editor. The process keys that route COMMAND_OPEN_FORM here are being rebuilt with _Entity in other modules. This file's own key registration probably needs the same look. I also want to grep for any remaining GetData calls so none are left mixed in.

A test should open each affected form with the process data populated and check the values that arrive. The post should reach CurrentPost or Editor, the dates should reach CurrentDateTime or CurrentDate, and the flag should reach BlockMainControlsWordProcessor. The diagnosis group box should be disabled for an empty context and for each listed workspace, and enabled otherwise. For ClrProtocolsListForm, a run without CurrentDate and CurrentPost should fall back to the local date and the local current post. This pins down that a missing key still reads as null.